The units, metric-prefix and rounding enumerations have drifted into several spellings across the RF analysis code. This server file uses upper-case names such as HERTZ, MEGA, ABSOLUTE_AMPLITUDE, TRUNCATE, ROUND and DEFAULT. Other modules use Amplitude, Power, RoundPlaces, SigDigits and similar. The enumerations are being settled on one set of short member names, and every caller has to use it so the solution builds and everyone reads the same vocabulary. The frequency and amplitude displays, the dynamic amplitude units and the six-digit outgoing power rounding should all behave as they do now.

This file configures display and formatting in four places. The x cell shows hertz with a mega prefix and three digits under TRUNCATE. The y cell shows absolute amplitude with no prefix and one digit, and it is also set up for dynamic units through an AmplitudeConverter. The power-units update path seeds locals with NONE/NONE/DEFAULT before calling PowerUnitsFormatHelper.GetFormatParameters. PowerCell sets both its double and decimal formatters to ROUND with six digits. All of these use the old upper-case member names, and those names no longer match the shared enumerations the other modules are moving to.

The renaming is mostly mechanical: HERTZ becomes Hz, MEGA becomes M, NONE becomes None, and absolute amplitude becomes dBm, matching what the Lancer reference-level and ACPR code use for the same AmplitudeConverter setup. The rounding modes need more care, because the new RoundMode has a different set of members. For the axis displays with a fixed digit count, TRUNCATE maps to Decimal, keeping three places on MHz and one on dBm. For PowerCell's six-digit outgoing values, ROUND maps to Significant. The neighbouring Lancer formatter chose Decimal for its six-digit rounding, so the two now differ. I am keeping Significant here because the surrounding comment speaks of digits, not places, but that difference is worth a second look. The comment also contrasts rounding with the displayed value being "truncated", and it probably should be reworded now that no truncate mode exists.

The seed values before GetFormatParameters are passed as out arguments, so the helper must overwrite them. Choosing None/None/Significant there is cosmetic and cannot change behaviour. The y cell's display units and its dynamic-units base have to stay the same member, dBm, or conversions would start from the wrong base.

Other modules need the same sweep, including the ACPR, digital-demod and Lancer parameter code and the AnalysisPowerUnits spelling. A test should pin the x display at MHz with three decimals and the y display at dBm with one decimal. It should check that y still converts through the amplitude converter, and that PowerCell emits values rounded to six digits, including values near an integer boundary.